The search page shows stale data in two situations. When a new search finds no actors or no playlists, the actor and playlist sections keep showing results from the previous search, so users see matches that have nothing to do with what they typed. And if a "load more" page of movies is still in flight when the user starts a new search, its results can be appended to the new movie list, and it can disturb the new search's paging state. Each section should show only what belongs to the current search, including showing nothing when nothing matched.

Today the actor and playlist callbacks only assign `LstActors` and `LstPlaylists` when the parsed list has at least one item. A non-null, empty result is ignored, so the old collection stays bound. The comment says this is on purpose, but from the user's side it is plainly wrong: a search with zero hits should clear the section. I will assign the list whenever `Analyze` returns non-null and update the comment. A null result, meaning the parse failed, still leaves the previous list in place, as it does now.

The movie paging branch has a different problem. The continuation of `Search5Async` reads `LoadingMovies` each time it runs, not once when the request starts. A new search probably replaces `LoadingMovies` (and likely resets `LstMovies`); I still need to confirm where that happens. If it does, a late response appends the old page into the new list. It also flips `IsLastPage` or `IsLoadingMore` and decrements `IndexPage` on the new search's state. That can break paging for the new search, or make it skip or repeat a page.

The fix is to capture `LoadingMovies` in a local before the request. All bookkeeping, meaning `IndexPage`, `IsLastPage` and `IsLoadingMore`, goes through that local, so a stale response only touches the state object it started with. The `AddRange` runs inside the dispatcher call, and there I only append when the captured object is still the current `LoadingMovies`. That check uses reference equality, which is what I want as long as the type does not overload `==`. I'll check that. Doing the check on the UI thread should line up with where a new search swaps the state, probably also on the UI thread. A cancellation token would be neater, but `Search5Async` would have to accept one, and the captured-state check needs no change outside this method.

Tests should check four things. A search returning an empty actor or playlist list empties the bound collection. A null result leaves it alone. A movie page that resolves after a new search began adds nothing to `LstMovies`. The new search's `IndexPage`, `IsLastPage` and `IsLoadingMore` are untouched by the stale response, while a normal in-order page still appends and still marks the last page when fewer than 20 items come back.